Code that switches between game states names those states in many different ways: GameState.eState_City, GameStateType, StateTypeDef, GameStateEnum and StateID. This is inconsistent and error-prone. Every state switch, including the city-map-to-city-block transition, should refer to states through one shared set of state identifiers.

In CityMapsFrame, SwithToCityAfterTime closes the city maps frame. It then queues the city state with PushWaitingState(GameState.eState_City, new BuildStateParam()). Last, it switches to GameState.eState_Loading, passing "cityBlock" and eState_City as the next state. Sibling frames reach the same city-block state under other names: GameStateType.CityBlockState in CityBlockFrame and StateTypeDef.eCityBlockStateType in MainUIFrame. That makes it easy for the IDs to drift apart. The fix is to settle on GameStateID everywhere. Here eState_City becomes ST_VIEWCITYBLOCK and eState_Loading becomes ST_LOADING. I keep the call order and arguments exactly as they are, and I update the comment so it names the new constant.

I pick GameStateID because it is the name the other callers are moving to. The alternative would be to keep a per-file enum and cast it, which keeps the duplication. MainUIFrame casts with (int), but this file passes the values directly, so I match what this file does now. Whatever else still uses GameState.eState_* probably needs a look as well. A check should confirm that leaving the city map still queues ST_VIEWCITYBLOCK and lands in it after loading.